In the kitchen board's settings panel, tapping a sound choice such as the repeat/continuous ring chip does not show it as selected right away. The panel should mark the tapped chip at once. Dragging the volume slider must still work without the slider being rebuilt under the cook's finger.

KitchenView keeps a signature in _panelSig made of the open panel, ui.Settings, ui.Appearance and ui.Mode. When the settings panel is open, the signature is unchanged and the overlay already has children, it skips the rebuild. This stops the 1 Hz tick from re-creating the TextBoxes and losing the scroll position. The sound preferences are not part of that signature. So when a cook taps a sound chip, the board's sound state changes but the panel is not rebuilt, and the chip keeps its old, unselected border.

My fix is to add the sound prefs to the signature tuple, with Volume normalised to zero (ui.Sound with { Volume = 0 }). If I included the whole record, every slider step would trigger a rebuild and replace the Slider mid-drag. Masking volume relies on KdsSoundPrefs being a record with value equality, which the with-expression probably confirms. The field type on _panelSig has to grow to match.

The test should set the slider and check that the same Slider instance is still there afterwards. Then it should tap kds-sound-ring-continuous and wait for that chip's border to turn the palette's Sky colour.